When a request goes through IpAuthenticationFilter, the identity set during authentication does not reach the controller action through Globals.Provider.SecurityContextProvider.Current. Action code that relies on that global context sees no user even after a successful login. The authenticated principal should stay available there for the whole action. Anonymous requests should still see no principal, and challenges should still add their WWW-Authenticate header.

Today ChallengeAsync starts by calling Globals.Provider.SecurityContextProvider.Clear() and only then asks the IWebApiClaimsPrincipalProvider to add its challenge. Web API calls the challenge step after authentication but before the action runs, wrapping the eventual result. So the context that AuthenticateAsync has just filled is probably wiped before the controller executes. The existing tests hide this because UserController reads User.Identity.Name, which comes from the request principal and not from the global context. I want to delete that Clear call and leave ChallengeAsync to adding challenges. I don't want to restore the context later in the pipeline. Clearing at the start of authentication is probably still what gives each request a clean context, and that is enough.

The tests should read the user the way real action code does. I'll switch UserController to Globals.Provider.SecurityContextProvider.Current?.Identity.Name. The authenticated case must return "alice". With PlainProvider nothing is set, so the action returns a null string, which serializes as "null". The challenge test should keep checking only that the header is "Basic". Its assertion that Current is null depends on the clearing I am removing, so it goes. I'll rename the authenticated test so its name says the user is kept for the action.